The star charts have several small faults. If the planisphere (or the alt-az chart) is set to open maximised, the chart stays blank where no window manager sends the resize that maximising normally triggers. The mouse wheel does nothing over the chart when another control has the focus. A right-click on a star can show or act on the wrong object when the chart redraws, for example on the clock's tick, while the menu is open. The track window can show an RA or Dec with seconds reading 60. All four should be fixed and covered by tests.

Today the planisphere's load path calls drawChart only when globalSettings.StartupPlanisphereMaximised is false. The reasoning was that maximising fires a resize, the resize handler redraws, and drawing twice is wasteful. That holds only if the resize arrives. Under a test host, or any environment without a window manager, it never does, so gPlanesphereRadius stays at its initial value and the chart is empty. The alt-az chart has the same guard on StartupAltAzMaximised. I'd rather draw unconditionally in both and accept a possible second draw than rely on an event that may not come. My test sets the maximised flag, opens frmPlanisphere, and asserts the radius is positive after Show.

For the wheel, the behaviour is as documented: WinForms sends wheel messages to the focused control, and a PictureBox never takes focus by itself. So if dtpDateLocal has focus, scrolling over the chart changes the date instead of zooming. The simplest fix is to have the chart's mouse-move handler call picPlanisphere.Focus(), and picAltAzChart.Focus() in the alt-az form. Hooking the form's wheel event and forwarding it is possible, but it is more code and duplicates the zoom path. The test focuses the date picker, raises OnMouseMove on the picture box, and asserts pic.Focused.

The right-click fault comes from drawChart itself. Each object it draws becomes the current one in turn, so after a redraw the "current" object is the last thing drawn, not what sits under the pointer. The right-click menu acts on the current object. If tmrNow_Tick fires while the menu is open, it sets dtpDateLocal and dtpTimeLocal, which probably triggers a redraw and silently retargets the menu. Skipping the tick while RightClickMenu.Visible is true is the narrowest guard. The clock simply catches up on the next tick after the menu closes. The test hovers over Capella, invokes drawChart, right-clicks, and checks the menu text is "Show details for Star Capella". It then invokes tmrNow_Tick by reflection and asserts currentDSOobject.nbr is still Capella. It must close the menu before disposing.

In frmTrackCurrObjPosition, DecimalToHMS returns fractional seconds, and ToString("00") rounds them, so 59.9 becomes "60". Truncating with Math.Floor before formatting keeps the field in range for both RA and Dec. Carrying into minutes would also work, but truncation matches how sexagesimal readouts are usually shown, and it only wraps the seconds in Math.Floor in each line. The Dec sign format "+00;-00" on the degrees stays as it is. The test feeds 6h45m59.9s and -20°45'59.9" and expects "06:45:59" and "-20:45:59".

The alt-az form needs matching changes. Since it now draws during load, it must have its catalogues first, so the load calls dal.GetAllChartDataExceptGCVSandWDS. Its tests then need the working directory pointed at the base directory so the DAL files resolve, and StarsLoaded set on the seeded star set.